Two defects affect this DTM device-method code. First, when parameters are pushed to the limits of the operating range, the physical span adjustment is set to the measuring range minimum, so the span collapses onto the lower limit instead of covering the range. Second, the check that decides whether linearization together with WHG is allowed reads the firmware version as a plain integer. This misjudges whether WHG linearization is permitted. Both should behave correctly.

In the block guarded by changeParameters, the comment says the parameters are to be placed at the boundaries of the operating range. AdjustZeroPhysical is set to 0.0, but AdjustSpanPhysical takes the value of MeasRangeMin. A span at the minimum makes no sense, because the span should reach the upper bound. I'll take MeasRangeMax and keep the SetOfflineChanged calls as they are, so the device still sees both values as changed offline. A test should set changeParameters and check that the span equals MeasRangeMax and the zero is 0.0.

In linearizationWithWhgAllowed, FirmwareVersion is read with ValueInt and compared directly to a compositeVersion that the MeasType switch picks for each sub-device type. The version is probably stored as a dotted string, so the integer read likely fails or gives nonsense. Instead of parsing the string by hand here, I'll wrap ValueStr in DeviceVersionInfo and compare its Composite value with compositeVersion, using the same >= rule. I still need to confirm that Composite is encoded the same way as the threshold constants in the switch. I also need to check what DeviceVersionInfo does with an empty or malformed string. Tests should cover a version exactly at the threshold, one just below, and the default case where compositeVersion stays 0.